While the reminder waits for the web page to load, the wait loop re-reads and re-parses the "PageTimeLimit" setting on every single pass. The timeout should be read once before waiting starts, so the busy loop does only the work it needs.

Right now, after getWebPage is kicked off, a Stopwatch starts and the loop spins on Application.DoEvents until form.GetWebPageSuccess becomes true or the elapsed milliseconds reach the limit. The limit comes from int.Parse(settings["PageTimeLimit"]), and it sits inside the loop condition. That means a dictionary lookup and a string parse on every iteration of a tight loop, even though the value never changes during the wait. Moving the parse into a local integer before the Stopwatch starts removes that repeated work and makes the condition easier to read.

The behaviour should otherwise stay the same. The comparison is still strictly less-than, and the ShowForm versus ShowLocalForm choice afterwards is untouched. One small shift: a missing or malformed setting now fails before the timing begins, not at the first check, which is harmless. A test should confirm that the fallback to the local form still happens once the limit expires.